The paged OData fetch code in the web handlers uses placeholder names like tmp, tmp1, tmp2 and jobs for results that are really line groups, documents, picklist rows or a single project. A misspelled sericeId is also in there. The names should say what each value holds, so readers can follow the paging loops without tracing every query back to its source.

In the handler that builds GetPipeLineGroupsResponse, the first page of PnIdLineGroup entries goes into tmp. It is copied into a list called jobs. Then, as long as annotations.NextPageLink is non-null, each later page is reassigned to tmp and appended to jobs. The behaviour is correct. The names are the trouble: tmp says nothing, and jobs is misleading because these are line groups. The same fetch-then-loop shape is repeated in the projects, tables, documents and picklist handlers. So I want one naming convention across all of them: page for a single fetched batch, and a domain noun for the accumulated list. In this file that means page and lineGroups. I am only renaming, not pulling out a shared paging helper. A helper would change the control flow and would need its own review of how each loop reuses annotations. A rename keeps every query, the Task.Run/Result blocking and the loop condition exactly as they are.

The renames are purely local, but I need to catch every use. That includes the captured lambda variables in the picklist handler, where sericeId feeds the Filter expression and should become picklistId. I also need to check that no new name shadows an existing one. Tests should still show that every page is collected, and that an empty result gives an empty list, not null.